The renumbering loop for the default citation traffic list uses counters named ControlFact and ControlFact2. These names don't say what they hold, so the loop is hard to follow. It should read clearly, with the resulting priorities and IDs staying exactly the same.

After the list is ordered by Title descending, the loop gives each item a Priority and an ID. Both come from counters that start at 1 and go up by one per item, so for titles C, B, A the values are 1, 2, 3, which is what the nearby comments describe. The counter names ControlFact and ControlFact2 are unclear and hide what each one is for. I'm renaming them to priority and id so they match the properties they fill.

I thought about collapsing them into one counter, since the two always hold the same value. I'm keeping them separate because the comment treats ID and Priority as separate ideas that only match here, and a single counter would tie them together. This is a pure rename, so ordering, start values and increments stay the same. Any existing test that checks Priority and ID after the AddRange into Aut_CorrectTraffic_CitationDefault_tb should pass without changes.